In the login test helper, the local game server is shut down as soon as the test body finishes. That happens before the cleanup that ends whatever the login started. So requests the login still has in flight can be cut off partway, and a test can end noisily or leave state that disturbs later tests. The server should stay up until that login cleanup has run, and only then go away.

Right now the helper builds the GameServer inside a using block within the try. The block runs the server, waits for ClientConfig to initialize, calls GameClient.LoginAuto, waits for LoginManagerInitialized and runs the test body. The using disposes the server the moment the body returns. Only after that does the finally call Leftovers.EndLogin(shipped), which ends what the login started. Anything the login still sends in that window, or during EndLogin, hits a server that is already gone. The root cause is the ordering: the server's lifetime is tied to the test body, not to the login's.

I'll create the server before the try and drop the using block. The finally then disposes it right after EndLogin and before Directory.Delete(folder, true). A nested try inside the finally could also work, but it is heavier than moving the construction. If the constructor throws, the finally never runs, so there is nothing to dispose. That case also skips the config restore and the folder delete, but that is acceptable for a constructor failure. I'll update the finally comment to explain the order. A test should check that a login finishing its requests during teardown no longer fails or leaks into the next test.